The annotations branch of a keynote set is identified by a bare -2 that is repeated as a literal across the keynote code: section lookups, loading, tree nodes and menus. Readers have to decode it from comments, and any mismatch breaks annotations handling. It should have one named, shared definition.

In this file, -2 stands for the annotations section in three places. The checkout path sets projectKeynotes from sectionID == -2 and uses the "Annotations" title in place of sections[sectionID].GetTitle(). The reload path routes -2 to LoadMasterAnnotations. The master-annotations loader passes -2 to AddMasterKeynotes for the project's base document. The same sentinel appears in the keynote set (GetAnnotations, the existence check, NormalizeSuffixes, regeneration), the tree views and the editor panels. It is written as -2 in some places and -2L in others, and comments keep explaining it.

I'll use a single constant on Keynote, AnnotationSectionID, and replace every literal with it instead of adding a per-file helper or an IsAnnotations method. Comparisons keep the same form, so behaviour shouldn't change. The comment noting that other non-positive IDs still reach the sections indexer stays true. I still need to grep for any remaining -2 sentinel. A test should pin down that GetAnnotations and section checkout still treat the annotations ID exactly as before.